The sold-version main menu page is out of step with the dialog and activation types it uses. Its dialog polling checks a "no answer yet" button value that the dialog type no longer uses for that meaning. Its reference to the product status type is not fully qualified. The page state also has no value for an initial setup phase. The page should build, wait correctly for dialog answers, and agree with the companion menu pages.

The dialog polling helper reads `impl.Value` and returns early while it sees `ButtonType.Invalid`, treating that as "nothing pressed yet." The companion menu pages now compare their dialog values against `ButtonType.Unknown`, so `Unknown` is the value for "no answer yet." Keeping `Invalid` would either fail to build or let the callback fire before the user has answered. I'll switch the check to `Unknown` and leave the rest of the helper alone: state is still cleared before the callback runs. The comment above the check still says "Invalid," so it probably needs a look too.

The game-entry interface declares its `ProductStatus` property with the short `Activation.ProductStatus`. I'll spell it out as `TeldeTix.Activation.ProductStatus`, matching the other files, because the short form may not resolve reliably given this file's usings and aliases. The page-state enum gains a new value after `Main`, for an initializing phase. The code that switches on that state probably needs a look. A test should confirm that a dialog with no answer yet never triggers its callback.